The string helpers in Module1 are nearly impossible to follow because the routines they call have meaningless short names such as tr, ua, tb, tk, tv, ul, uk, ue, uf and sv, and the "rest of the string" count is called op. Reading GrowNarrow or EraseWide means chasing each call to find out whether it sets the size, frees a heap block, or throws. The tests have the same problem. Please give these helpers and the constant names that say what they do, with no change in behavior, so the code can be reviewed and maintained.

Module1 today implements narrow (std.bj) and wide (std.br) string operations whose bodies are readable, but many of the calls they make go to a helper with a two- or three-letter name. tr and ua store a new size at offset 16 and write the terminator. tb and tk move a heap string back into the inline buffer, reset capacity to 15 or 7, and then set the size. tv and ul throw "invalid string position". tu and uk throw "string too long". ue and uq return the allocator's max size minus one. The constant op, uint.MaxValue, is documented as npos but not named that. Reviewers have to decode these by hand each time, and the comment in GrowNarrow even has to refer to uf and tb by their short names.

My plan is a rename only. I will give each helper a descriptive name and update every call site: SetNarrowSize/SetWideSize, TidyNarrow/TidyWide, ThrowNarrowOutOfRange/ThrowWideOutOfRange, ThrowNarrowTooLong/ThrowWideTooLong, NarrowMaxSize/WideMaxSize, RegrowNarrow/RegrowWide, and npos for op. I considered adding descriptive wrappers that forward to the short names, but that would keep two names for every routine. Renaming the definitions is cleaner, and the compiler will report any call site I miss. I will also reword the GrowNarrow comment so it uses the new names.

Some of the short names need more care. sv is used both as a one-argument wide-string constructor (in ConstructPresenceInfo and the tests) and as a two-argument copy (in CopyPhone and act). I will split it into ConstructWideString and CopyWideString instead of keeping one overloaded name, because the two roles are unrelated. sz and ti take a pointer and a count. They fit as overloads of AssignNarrow and AssignWide, and they do not clash with the existing signatures: the pointer overloads take sbyte* or ushort* plus a uint, while the others take a string pointer, a character pointer alone, or a string pointer with two uints. The remaining names get descriptive names of their own: qv in CopyIteratorBase, aef in AssignPresenceInfo, ahd in WideAllocatorsDiffer, and vy and wa in the pointer constructors. For the pointer constructors, names with an Impl suffix avoid colliding with ConstructPointerCp and ConstructPointerCx.

Because these are partial-class members, the definitions live in other files, and each one has to move together with its callers. act is one such caller: it does the same copy CopyPhone does, so its sv call has to become CopyWideString. The WideStringTests file calls sv directly and has to switch to ConstructWideString. Other short names may still appear elsewhere in the project, act itself among them, and those still need a look. I will leave them alone here.

Behavior must not change. Each rewritten call must hit the same body with the same arguments. The comparisons, such as the `< 16u` and `< 8u` trim thresholds and the offset checks against the size at offset 16, stay exactly as they are. The thrown messages do not change. The one risk is overload resolution picking a different target after the renames, so I will check the AssignNarrow and AssignWide call sites, where a pointer and a count must still reach the pointer-and-count overload.

For tests, I want the existing wide-string tests to keep their assertions while calling the new names. Those tests cover AssignWide clamping a large count to "efghij", EraseWide producing "abfghij", comparison ordering, a long note moving to the heap and trimming back, and an out-of-range offset producing the "invalid string position" message. A similar narrow-string test for EraseNarrow and AssignNarrow through the pointer overload would confirm that the new overloads reach the same code.